On the stage-select screen, pressing a gamepad trigger or shoulder button always moves the selection highlight onto the matching arrow. It does this even when that arrow is inactive, for example at the first or last stage. Selection should only land on an arrow that is active, matching how the D-pad and stick already behave.

Right now the left trigger or shoulder calls selectStage(true) and then hard-sets leftArrow.IsSelected true and rightArrow.IsSelected false. The right trigger or shoulder does the mirror. The D-pad and left stick, per the comment below, only move the selection onto an arrow that is active. So after stepping to the end of the stage list, the trigger path leaves the highlight on an arrow that is probably disabled. The fix is to read the arrow's IsActive after selectStage has run. I select the matching arrow if it is active; otherwise I put the selection on the opposite arrow.

I considered skipping the selection change when the arrow is inactive, but that could leave the highlight on the old arrow. That arrow may itself have just become inactive. Falling back to the other arrow keeps exactly one arrow selected. I still need to check that selectStage updates IsActive before these assignments run. A test should step to the first and last stage with triggers and check which arrow ends up selected.